When every recipient of a sent message has been deleted, the simple sent-items archive still lists that message and counts it. This happens whether the records are deleted in the advanced archive or the last recipient is deleted in the simple archive's details. The message stays even after the archive reloads following the next send. A message with no recipients left should drop out of the simple list, and the count should cover only the messages still listed. Otherwise the archive shows empty entries and a wrong total.

Today, when SentItems reloads, it only walks ugMessages.Rows to find the row whose ID matches the previously active one, then stops. Nothing looks at recipient_count. ShowCount is private and just reports ugMessages.Rows.Count. When a recipient is deleted from the details grid, the header's recipient_count is decremented, but the row stays visible and the label is not refreshed. After the advanced archive deletes records, frmMain's handling probably adjusts the simple view's data without recounting what is visible.

I want a row with recipient_count of 0 to be hidden rather than removed. The reload brings such messages back from the data anyway, so hiding them on every reload keeps the list stable and survives later sends. The reload loop therefore has to visit every row: it sets Hidden from recipient_count and still picks the active row without exiting early. ShowCount counts only rows that are not hidden. I make it public so frmMain can call it after its decrement loop. The detail-delete path also re-evaluates the header row's Hidden flag and recounts.

The scenario should pin this down in order. First, deleting every record in the advanced view gives "0 / 0". Switching back then shows the first message hidden with a count of "0". After two more sends, the rows read hidden, visible, visible with a count of "2". Deleting the only recipient of the second message hides it and leaves "1". Deleting the third message leaves two rows in the grid, both hidden, and a count of "0". Hidden rows remain in Rows, so the existing row-count assertion has to change.